The avatar size chosen in card settings doesn't stick. After saving and reloading, it comes back as whatever the card width and height imply, not the value the user picked. "恢复默认" also fails to restore the default avatar size when the card dimensions already match the defaults, so a custom avatar size survives the reset. Both should keep or restore the avatar size correctly.

`AvatarSize` clamps itself to `MaxAvatarSide`, which depends on `CardWidth` and `CardHeight`. The old comments say that setting those dimensions re-clamps or recomputes `AvatarSize`. `AvatarSize` is declared before the card dimensions, so it is probably written before them in the JSON and therefore read back first. When `FromJson` then assigns `CardWidth` and `CardHeight`, their setters recompute the avatar size and the saved value is lost.

I'll put `[JsonPropertyOrder(1)]` on `AvatarSize` so it serializes after the default-ordered properties. On read it then lands after the dimensions, and its own clamp runs against the restored card size. Reordering the declarations would work too, but it is fragile. A post-deserialization hook is more machinery than this needs. Files saved before this fix still carry the old order, so they probably lose the avatar size once, on their first load.

`ResetToDefaults` relies on the `CardWidth`/`CardHeight` setters to recompute the avatar. When the value is unchanged, `SetProperty` doesn't fire, so a custom size stays. I'll assign `AvatarSize = MaxAvatarSide` explicitly after both dimensions are set.

The test should pin two things. First, a 120×200 card with avatar 60 round-trips with avatar 60. Second, resetting, setting the avatar to 50 and then resetting again leaves `AvatarSize` equal to `MaxAvatarSide`.